The loop that writes combo choice rows for a user field is hard to read and review. It builds each child ID from three throwaway locals and routes every insert through aliases of the same database object and table name. Behaviour is correct, but the noise hides the ID format (field ID, "_COMBO", one-based index) and the per-user inserts into TYPE_FIELD on shared setups. I want this block simplified so it reads clearly, with exactly the same rows inserted as today.

Right now, for each entry in arrComboValues, the loop puts sFieldID into `text`, "_COMBO" into `str` and i + 1 into `num`, then joins them into `str2` as the child ID. It then copies `dataBase` into `dataBase4` and `str3` into `table` just to call InsertRow once. Inside the per-login loop over USERTABLE it does the same thing again with `dataBase6` and `table2` = "TYPE_FIELD". None of these aliases are reassigned, so they add nothing. They only make the reader check that `dataBase4` and `dataBase6` really are `dataBase`.

I'll build the ID in one expression, sFieldID + "_COMBO" + (i + 1).ToString(), and name it sChoiceId. The existing comment about one-based IDs then sits right next to the expression it describes. Both InsertRow calls will go straight to `dataBase`, one with `str3` and one with the "TYPE_FIELD" literal. I'm leaving `text2`, `str3` and the fields/values arrays alone. `str3` is chosen by the local/shared branch, so giving it a clearer name belongs in a separate cleanup. I'm not touching `dataBase5`'s lifetime or its Dispose either.

The one thing to watch is that the ID stays one-based and uses exactly the same string. The parenthesised i + 1 keeps addition ahead of concatenation, so there's no "F3_COMBO01"-style mistake. A test should pin down that a field "F3" with three choices produces F3_COMBO1 to F3_COMBO3 in the chosen table. In the shared case it should also check that TYPE_FIELD gets choices times logins rows, each carrying the same ID and the login from dataRow[0].